The WPF login helper no longer builds against the current `AuthenticationType` enum. It still refers to `Internal`, `WindowsIntegrated`, `OAuthWebFlow` and `ExchangeWebFlow`. Other parts of the client use yet other names for the same modes. Sign-in dispatch, sign-out cleanup and the Windows auto-login check should all use the enum's actual members: `QuasaRia`, `Windows`, `OIDC` and `PritenexTokens`. Each mode must keep its current behaviour. This matters because the client cannot compile, and scattered aliases make it unclear which mode each branch serves.

The helper branches on `repositoryServerProvider.ServerInfo.ServerAuthenticationType` in three places. Sign-out releases the licence only for the username/password mode and compares against `Internal`. The sign-in switch sends that same mode to `DoSignInUsingUsernamePassword` and `WindowsIntegrated` to `DoSignInUsingWindowsAuth`. It sends the two browser flows, `OAuthWebFlow` and `ExchangeWebFlow`, down the path that returns at once and leaves `SignInResult` null. The server-info check sets `isWindowsAuth` from `WindowsIntegrated`. These names are probably leftovers. Sibling code uses `UserGroup`, `BuiltInSecurity`, `Standard`, `AzureActiveDirectory` and `AzureADB2C` for what are clearly the same modes, so the enum itself is the source of truth and the callers must follow it.

I map each old name by what the branch does, not by spelling. Password sign-in becomes `QuasaRia`, Windows sign-in becomes `Windows`, and the two browser flows become `OIDC` and `PritenexTokens`. Adding aliases to the enum would only keep the confusion alive. The semantics must not change. The licence is still released only for the password mode, Windows with `SuppressWindowsAuthenticationAutoLogin` still cancels, and both browser modes still share one case.

The same rename is needed in the login view model, the last-username saving and the device check. The new names have to agree everywhere, so that "password mode" means `QuasaRia` in every file. The switch's default branch probably still needs a look so that unexpected values behave as before. A test should pin the dispatch for each of the four modes, including that `SignInResult` stays null for both browser flows. It should also cover the Windows cancel path and that sign-out cleanup happens only for `QuasaRia`.